On the customer view model, several fields that hold plain scalar values are exposed as untyped object: whether accounts receivable is enabled, the AR balance, the global discount percentage and the price level. Consumers have to cast or guess what each one holds, and bindings and calculations can't rely on a real type. These four should expose proper types (a flag, a money amount, and whole numbers) so callers can use them directly and mismatches show up at compile time.

Every property on this view model is backed by the generic Get<T>() and Set(value) pair, and most of them are declared as object. That includes AREnabled, ARBalance, GlobalDiscPerc and PriceLevel, which are clearly scalar by meaning. UsePriceBook already shows the pattern for a typed property: bool with Get<bool>(). I'll follow it. AREnabled becomes bool, ARBalance becomes decimal because it is money and must not pick up floating-point error, and GlobalDiscPerc and PriceLevel become int. I'm only narrowing these four rather than the whole class. Things like ARLimit and StoreCredit may deserve the same, but I want to keep the change scoped to what consumers actually need now. That also keeps the risk low.

The main edge case is the default. Before, an unset property probably came back as null from Get<object>(). Now, assuming Get<T>() returns default(T) for a missing value (this still needs a look), it will come back as false or 0. Callers that checked for null on these fields would change behaviour, so I need to find them. I also need to confirm that whatever populates the model assigns values of exactly these types, for example not a double into ARBalance or a long into PriceLevel. If Get<T> casts the stored value, a mismatch would throw. Code elsewhere that casts these properties, or maps them to and from entities, will need updating too. A test should set each property and read it back with the right type, and check the unset defaults.